The FPS counter only reports the frame count from the most recent second. That makes it hard to judge overall performance or catch stutters during a session. It should also expose an average FPS over the whole run and the lowest per-second FPS seen so far.

Right now FPSCounter counts frames in fpsCount while timer accumulates time. Once timer reaches 1, it copies fpsCount into Fps and resets both. Each second's value overwrites the last, so nothing about the history survives. To get an average I keep a running sum of the per-second Fps values and a sample count, and compute the average on read as a float. I prefer that to storing every sample in a list, which would grow without bound for a number that only needs two integers. The minimum is tracked the same way, updated each time a second completes.

There are two edge cases. With zero samples the average must not divide by zero, so it returns 0. For the minimum, MinFPS starts at 0 by default, so a plain Mathf.Min would stay at 0 forever. The first sample therefore has to seed it directly, before samples is incremented. A test should pin down that the first second sets MinFPS to that second's Fps, that a later lower second lowers it, and that AverageFPS equals the mean of the completed seconds. Any UI that shows these values probably needs a look too.